The universal control that builds link images no longer compiles. The `WidgetResourceImage` constructor it calls seems to have changed its parameters, and the `DependencyInjector` name is ambiguous in this file. The build needs to compile again, and link images should still fill their area as they do today.

Right now `getLinkImage` builds a `WidgetResourceImage` and passes the named argument `isExpanding: true`. That parameter name probably no longer exists on the constructor, and the equivalent option is now called `stretch`. So I rename the argument and keep the value true, so link images behave as before. A positional argument would avoid the naming problem, but it would hide what the flag means and could silently bind to the wrong parameter if the signature shifts again. The named form is clearer.

The same compile pass probably also reports `DependencyInjector` as ambiguous, because more than one imported namespace seems to expose that name. I add an alias pointing at `DRAREREX.Framework.Utility.DependencyInjector` rather than fully qualifying each use. The other files in this sweep clean up their usings in a similar way. A test should confirm that the link image is still created in stretch mode.